The device classes each build their own recipe editor, tab controls, main-menu forms and technical-form pages. They do this through methods that are declared as fresh virtual members instead of as replacements for the shared base-class hooks of the same name. Code that works through the common device base type probably does not reach these device-specific builders, or the compiler reports that they hide inherited members. Each device's builders should be the ones used whenever the UI is assembled through the shared hooks. Later subclasses should still be able to override them as before.

In this device class, every UI builder is declared protected virtual: GetEditRecipeForm, GetPINTabControl and GetUserCardTabControl; the main-menu builders GetSmithChartForm, GetLoggingForm, GetMonitorForm, GetStatisticsForm and GetFastDAQForm; GetTechnicalForm; and each technical page builder from GetPINTechnicalControl through GetDCSectionTechnicalControl. The bodies are concrete. The recipe form is always EditRecipeDualPulsingForm. The Smith chart gets 50 and 0. Statistics pairs the dual-pulsing display with the dual-pulsing time-window parameters. The technical form adds "LED Panel" and "CEX" only when the matching Features flag is set.

The problem is the keyword, not the bodies. Declaring a method virtual in a derived class, when a base class has a member with the same signature, starts a new virtual slot. It hides the inherited one instead of filling it. A caller holding the base type, probably the shared code that assembles the main menu, configuration tabs and technical form, would dispatch to the base slot and skip these builders. The same pattern appears in the sibling device classes, including for GetGeneralTabControl, GetConfigFileTabControl, GetSyncTechTabControl and GetIMDTabControl. So the fix has to be applied uniformly. The base declarations these methods must match still need a look on my side, because override only compiles if each one exists there as virtual or abstract.

I am changing each declaration to protected override and leaving the bodies untouched. One alternative is new virtual, which only silences the hiding warning and keeps the wrong dispatch. Another is having the base call into these through casts or reflection, which duplicates what virtual dispatch already gives us. Override keeps the method overridable further down the hierarchy. That matters because the GetEditRecipeForm comment promises that a derived device needing the single-level form can override it and GetRecipeTabControl will pick the override up. It also matches how the technical-form comment describes feature-gated builders being skipped entirely.

Each override must match its base member exactly: protected access, the same name, no parameters, and the same return type, ElvoZo for forms and Control for tab and technical controls. If a base member returns a different type or has different accessibility, the compiler will reject it, and I would rather see that than paper over it. If any of these builders has no base counterpart, it cannot be an override. It should stay as it is or get a base declaration first. The method returning DualPulsingParamConsolidatedControl sits among these but I am not touching it here. Its base relationship still needs checking.

The sibling device classes get the same keyword change so that all devices plug into the shared hooks the same way. Any class deriving from these devices that itself declared one of these methods as virtual would now hide the device's override. Those need to become overrides too, and probably the warnings will point them out.

A test should hold a device through the base type and call each hook. It should confirm the returned control or form is the device's: EditRecipeDualPulsingForm for the recipe editor, PINReadOnlyControl for the PIN tab, MaskedFaultsNVControl for masked faults, and so on. It should also build the technical form with Features.LED and Features.CEX off and on, and check that the LED Panel and CEX builders are called only when their flag is set. Finally, a small subclass overriding GetEditRecipeForm should have its form used by GetRecipeTabControl.